The server ports are hard-coded as literals, 4123 for the primary connection and 5200 for the game port, and they repeat across the lobby, table and game views. Changing a port today means editing every call site. The ports should come from one configurable place so that they stay consistent.

Right now every reconnect path calls cubeia.Connect(GameConfig.serverIp, 4123) directly. That covers the lobby logout and reconnect retries, each limited by counters below 4, and the same pattern appears across many views and controllers. The lobby's game-port selection starts from 5200, except for game id 8027, which uses 1000, and GameControl tags "gameport" with 5200 as well. If the server moves to other ports, some of these literals will probably get missed and the client will end up connecting inconsistently. I'll put both values in GameConfig next to serverIp, as ConnectionPortPrimary and ConnectionPortSecondary. serverIp already lives there, so that is the natural home.

I'll replace the literals everywhere. That includes the comments that mention 4123 or 5200, so they don't go stale. The 8027 → 1000 special case is a separate rule, and I'll leave it as a literal. The retry counts stay unchanged. Files outside this set may still hold 4123 or 5200, so I need to grep the whole project for them. A test should check that the constants equal 4123 and 5200, and that 8027 still resolves to 1000.